When an encoding pass runs on its own thread, its progress lines are written straight into the main window's log box from that thread. Windows Forms only allows a control to be touched from the thread that owns the window, so this can misbehave, especially once the log grows long enough to scroll. It matters most when the window is driven by its normal message loop, as in ordinary use with "close at end" set. Progress text should reach the log safely from any thread, and the tests should check the real box instead of listening in from the worker thread.

Right now AppendTextBox sets editFiles.Text, moves SelectionStart and calls ScrollToCaret from whatever thread calls it. A timed or auto-started pass runs on a thread of its own, so all of this happens off the window's thread. The tests work around it. Ui.Watch hooks TextChanged, and when the event fires on a thread other than the window's, it stores that thread and a copy of box.Text in a Pass object. The tests then read pass.Shown and never touch the box while the pass is running. That helper exists only because the form itself is unsafe.

The fix belongs in AppendTextBox. When editFiles.InvokeRequired is true, it hands the same call to the window's thread through Invoke and returns, so every caller gets the marshalling without any change of its own. I choose the blocking Invoke over BeginInvoke so that the log keeps the order of the pass's steps and a line is on screen before the pass goes on. The cost is that the pass now needs the window's thread to be pumping messages. If the UI thread sits blocked in a busy wait, the pass hangs. So Ui.WaitFor probably has to pump messages while it polls, and I need to confirm that.

With writes now landing on the window's thread, the Watch trick stops working, because TextChanged never fires off-thread any more. I delete Pass and Watch, and the tests read Ui.Shown(form) directly. The auto-start test uses Ui.Start(), checks that the log starts with "Running in Auto Run mode...", and waits until it contains "Done!". The timer test still has to find the pass thread so it can end it while it sleeps out the five minutes. I point inDir3 at a missing folder and tick use3rdInDir. The pass unticks that box from its own thread, and a CheckedChanged handler records Thread.CurrentThread. The test then calls Abort and Join on that thread, not leaving it in the test host.

The end-close test should reproduce the real situation. I record six recordings so the box has enough lines to scroll while the pass writes. I create MainForm, click btnStart from its Shown event, and run it with Application.Run, the way Main does, so the loop ends when the pass closes the window. A Windows Forms Timer disposes the form after 60000 ms, so a hang fails the run instead of blocking it. Because several shows are now encoded, I check for shows_index.html in the output folder, not a single wmv.

The tests should prove three things. A pass that logs from its thread finishes under a real message loop with a scrolling box. The auto-run log starts and ends as expected. A stopped timer pass shows ": Done!" at the end of the box, and its thread can still be ended afterwards.